Two tests, the one that opens the window and checks closing it asks for Ctrl+C and the one that checks dropping stops the robot before the service goes, each repeat the same steps to capture console output and restore it afterwards. That copied setup makes the tests harder to read and easy to get wrong when more console-checking tests are added. Both should share one capture step, with the same behaviour as today.

Right now TheWindowOpensAndClosingItAsksForCtrlC and DropStopsTheRobotBeforeTheServiceGoes each save Console.Out, create a SharedWriter, call Console.SetOut on it, and then put the original writer back in a finally block. The only thing that differs between them is what runs inside the try. That copied setup is what I want gone. A future test could easily forget the restore, or restore it in the wrong place, and since Console is process-wide, that would leak captured output into other tests.

I'll pull the capture-and-restore into a small static helper that takes a delegate receiving the SharedWriter. Each test then passes its body in as an anonymous delegate(SharedWriter output). I'm using the delegate syntax because the file already uses it in the WaitFor calls. I prefer this to a setup/teardown fixture because only some tests in the class want the console redirected, and a fixture would redirect it for all of them. The finally still restores the saved writer whether the body returns or throws. The using blocks for the hosts on ports 50101 and 50104 stay inside the delegate, so each host is disposed before the console is restored, just as before. Nothing outside this class needs to change. The existing assertions on "Press Ctrl+C for terminating service" and "Dropping Service..." already cover the behaviour, and they should pass unchanged.